The object sweep in Vallavan.Prism is hard to follow because its per-object async steps are classes with short, meaningless names such as biz, bjo, bkd and bkr. The doc comments that explain the order of steps refer to these names too ("then run bjo", "the starting idle value in bke"), so a reader has to open each class to learn what it does. Give these steps names that say what each one does, and update the comments to match. The sweep's behaviour must not change; this is only about making the code readable and maintainable.

Today the sweep loop in RunSweep switches to the UI thread and then delays a new biz for each selected object. In this file, biz is a partial FSharpFunc<Unit, FSharpAsync<Unit>> whose Invoke drives one object. Once the page is open, Invoke(IDisposable frameWatch) wraps navigation in NavigationTryWith and then delays a new bjo, which carries about two dozen captured values (ctx, options, the counters, link, errors, details, pageTimes, jumpTimes, objectClock, firstFrame and so on). Its other partial part delegates to ObjectPass. Later steps are bkd (wait for deferred work), bkf, bke and bkr (settle and record the entry). None of these names says anything, and the summary on the frame-watch Invoke explains the ordering in terms of bjo, which tells a reader nothing.

My plan is to rename each step after what it does: biz becomes SweepNextObject, bjo becomes StartObjectPass, bkd becomes WaitThenExerciseObject, bkf becomes AwaitDeferredWork, bkr becomes SettleAndRecordObject, and references to bke become ScrollJumpThenRecord. I am choosing a rename over adding more comments because comments already exist. The trouble is that they point at opaque identifiers, so more prose would not help. Merging the steps into fewer classes or rewriting them as lambdas would change structure and risk changing evaluation order, which the frame-watch comment stresses is fixed. A rename keeps every constructor signature, field and Invoke body as it is.

The main trap is that biz and bjo are partial classes split across files. If I rename only one part, the compiler sees two separate types. One of them would be a sealed FSharpFunc without its Invoke override, or without its fields, and the build fails. So every partial declaration and every constructor name must change together. That covers this file, the file that holds RunSweep and the StartObjectPass part that calls ObjectPass, and the file where bkd is defined and which itself constructs bkf. Constructor calls at each site (new biz, new bjo, new bkd, new bkf) have to follow. Some of these types are marked Serializable. A rename changes their type names, so I should check that nothing persists or looks these types up by name, probably through reflection or serialized state. I do not expect anything does, but it needs a look.

While I am at it, a call site that binds UIThreadExtensions.orr() should use switchToUI(), which the loop already uses. That keeps the UI-thread hop named in one readable way. I need to confirm that orr and switchToUI do the same thing before swapping them, so this is a rename and not a behaviour change. The comment in the join file that describes the loop ("biz for each one, then the report in RunSweep") and the summaries mentioning bjo and bke also get the new names.

The comment on the frame-watch Invoke notes that computation2 is reused: the navigation computation is captured in NavigationTryWith before the variable is overwritten with the delayed StartObjectPass. The rename does not touch that ordering. I will keep the explanatory comment, with only the name updated, because the reuse is easy to misread.

For tests, behaviour should be identical, so the existing sweep tests must pass unchanged. A useful check pins down the ordering the comment describes: navigation runs first, a navigation failure is caught and still produces an entry, and the object pass runs after that, with its own failures not caught by the navigation handler. It is also worth running a sweep over several objects to confirm that each one still starts on the UI thread and that the loop stops when stoppedEarly is set or the index reaches the selection length.